In the load-handling code, every check or assignment of the load name casts LoadName to Label before reading or setting its Text. This is noisy and ties the logic to one control type, so it breaks or needs editing whenever the control changes. LoadName should be used directly. Behaviour stays as it is: fetching from the server, random loads and table use still prompt for a trailer number when the name is empty.

Right now the load-name checks in the server fetch, the random-load path and the table path all read LoadName through a cast to Label, and the trailer-number path writes tnf.TrailerNumber the same way. That cast only makes sense if LoadName is declared as something more general than the control actually holding the text. Everywhere LoadName is used it only needs a Text property, so I make LoadName.Text work directly. I drop the cast at each site rather than wrapping it in a helper, because a helper would keep the pretend-type problem alive. This probably means changing LoadName's declared type, or the member behind it, which is outside these lines and needs a look. Any other files that cast it must change too.

The logic stays exactly the same. The server fetch still compares against "". The random-load path still checks both "" and null. The table path still compares against "" only. Cancelling the trailer dialog still leaves the name untouched. A test should confirm that an empty load name brings up the trailer prompt, that an OK result puts the trailer number into LoadName.Text, and that dirty is set only when Workspace.SelectedHMList ends up non-empty.